Under Mono, the presentation selection list in the PowerPoint import dialog misbehaves. The first row added during a search fails, and after that the grid ignores clicks on the Import check boxes. The "choose all" and "choose none" buttons also change the values without the grid showing it. Users need to tick and untick presentations reliably.

As things stand, the grid stays bound to the empty SelectionGrid.Tabelle while the file walk adds rows. On Mono, the first added row fails and the grid stops taking clicks from then on. So at the start of the walk, right after UnSelect, I set DataSource to null. In FinishFileWalk, before AutosizeTable, I bind again with SetDataBinding(SelectionGrid.Tabelle, null). I prefer this to keeping the binding and suspending it in some other way, because rebinding at the end is simple and the table stays the single source. The choose-all and choose-none handlers write dataRow[0] directly, and Mono doesn't redraw those cells, so after EnableCheckboxen each of them calls grid.Refresh().

The grid constructor also needs a change. Mono starts the check box column as if row 0 were being edited and unchecked, so I end that edit there. A test should do this: click the Import cell of row 1 twice, then click row 0. Row 0 must stay ticked and row 1 unticked. After that, choose-none must clear every row.